The equipment view's action that works on a single selected equipment item no longer builds, because the bare name CollectionUtils is now ambiguous. The action should build again and keep its behaviour: it is enabled, and runs, only when exactly one equipment item is selected.

The action uses CollectionUtils.GetSingleItemOfType<IEquipmentItem>(selectionProvider.SelectedItems) in two places. The Enabled getter checks the result for null, and Run returns early when the result is null or application.Logbook is null. Other plugin views run into the same problem with CollectionUtils, and with names like Panel, ActivitySplitsChart and IValueRange. So probably another CollectionUtils is now reachable through the namespaces or usings in scope, and the bare name no longer resolves to the one in DravoVanSoftware.Common.Visuals.Util.

I'll qualify both calls as Common.Visuals.Util.CollectionUtils, which is what the other views do. I could alias or drop a using instead, but I haven't checked this file's usings, and the other type might be needed. Qualifying the call sites keeps the change small and the semantics unchanged. The test is simply that the project compiles and that the action is enabled only when the selection holds a single IEquipmentItem.